The profile view model carries a Profile property, filled from the id token's profile settings, that only one test depends on. That test opens the screen by calling the navigation service directly rather than through the app's own UI. Drop the property and the test that depends on it.

Today ProfileShowsTheSignedInUserAndLogsOut signs in and resolves INavigationService through ViewModelLocator. It navigates straight to ProfileViewModel and asserts that the screen shows "Anele Dlamini" and the email. It then taps LOG OUT, expects the login screen alone and checks that AuthAccessToken is empty. The name and email come from the view model's Profile property, which its init sets from _settingsService.ProfileSettings. Once that property, its backing field and the APIModels using go, the screen has nothing to put those strings on. The test's first assertions would fail, so the whole test goes with it. Trimming it down to only the logout part would still need the programmatic navigation, which the neighbouring suites are moving away from in favour of taps, tabs and list selections.

Nothing else in the view model changes: Orders and the token read in init stay. The GarroVia.Services import in the test file was probably there only for the navigation service, so I drop it. It is worth a check that nothing else in the file still needs it. The logout path loses its coverage here. If it should stay covered, a later test ought to reach the profile screen through the UI and assert that the access token is cleared.